Two problems appear on the gym schedule. In the date strip, the days of the week do not all get the same row height, so one day looks squeezed. With numbers turned off, a lesson that is only partly booked shows the "full" label, so members think it cannot be booked. Every day should get an equal row, and only a lesson with no free spot should read as full.

The participant-label converter returns the full label when no spot is free and the empty label when every spot is free. When numbers are off, every case in between also falls through to "sportivity_lesson_full". A Yoga lesson with one of fifteen places taken is therefore shown as full. I will change the fall-through so it returns the empty label. Then only `free <= 0` produces "full", and `max == 0` and `free == max` keep returning empty as they do now. In the date strip, `GridDates` builds a run of 0.12-star rows followed by 0.08-star rows. It is probably one 0.12 row short, which puts the last day into a smaller row. I will add one more 0.12-star row so every day gets the same share. I still need to check that the child row indices line up with this.

I will extend the existing schedule UI test in two places. On the schedule page, inside `Screen.Invoke`, it looks up `groupedListGrid` and runs a cross-platform measure and arrange on `GridDates` at a fixed size. It then checks that `Children[1]` has a positive height and the same height as `Children[7]`, within three decimals. On the Yoga detail page, the test asserts that "Deelnemers" is followed by the translated empty label. It reads that label from `TranslationDictionary` instead of hard-coding the text, so it keeps working if the wording changes.